The entourage detail list ignores its startFromID argument. Every instance fills its slots from the start of the player's formation list, so a list meant to show a later block of formation positions repeats the first ones. Each list should show the formation entries that begin at its starting ID. The reborn-count unlock table should still be read per slot, starting from zero.

Right now ApplyInfoImple loops over retinueDetailArray and uses the loop index i directly against GameData.Instance.playerInfo.retinueFormationList. It uses i for the bounds check (Count > i), for the retinueID > 0 check, and for the GetRetinue lookup. startFromID is never read, so every caller indexes the formation list from zero, and a second list meant for later positions just mirrors the first. The summary comment even says this outright. The fix is to offset the formation index by startFromID at all three places: the count check becomes Count > startFromID + i, and both element reads use startFromID + i. The offset only applies to the formation list. retinueDetailArray[i] stays indexed per slot, and so should the unlock table rebornTimesNeededToUnlockSlot, since it describes this list's own slots. I'll also rewrite the doc comment so it states this split.

On edge cases: when startFromID + i reaches the end of the formation list, the existing else branches still run, which is the right fallback. Callers probably already pass distinct starting IDs, but I still need to check what values they pass and whether their unlock tables are sized and ordered for per-slot use. A test should pin down that a list built with a nonzero startFromID shows the formation entries from that position onward. It should also show that slots past the end of the formation list fall through to the empty-slot handling, and that the unlock requirements still come from index zero of the table.